When the server is unreachable or times out during login, ProgramLogin reports success (0), so a failed reconnect looks like it worked and the retried call runs anyway. Also, replacing the channel leaves the old one open. Failed logins should report failure and surface the error, and old channels should be shut down.

Right now ProgramLogin catches CommunicationException and TimeoutException, puts the message in p_txtError, and returns 0. InicializaServer only raises a COMException when login returns 1, so a dead server during reconnect is treated as a successful login. The retried call then runs on a channel that was never logged in. Set_Appserver also just overwrites com with the new wrapper's channel and never closes the previous one, so each reconnect probably leaves a channel hanging. The fix is to return 1 from both catch blocks, which lets InicializaServer's existing check throw with the communication error's text. In Set_Appserver I abort the old channel through IClientChannel when com is not null. I use Abort rather than Close because the old channel is most likely already faulted, and Close on a faulted channel would throw. The null check covers the first call.

The doc comments on InicializaServer, Set_Appserver and ProgramLogin need to describe the new behaviour. Tests should pin two things. First, calling Login after host.Abort() returns 1. Second, after a reconnect the channel read from the private com field before the reconnect ends up in CommunicationState.Closed, which is the state an aborted channel reports.